The FF912 alarm-category control and its supporting GUI classes carry a number of misspelled identifiers: the synchronization interface is spelled "Sinchronizable", the header's tooltip setter is "SetTootips", the setter parameter is "dataReseiver", a region is labelled "Locasiation", and several private names read "Chaged", "seperating", "FormDevice" and "Broacast". These make the code harder to search and read, and they leak into tests and into any code that implements or calls the interface. The identifiers should be spelled correctly everywhere, and the control's behavior must stay exactly the same.

The main control already does what it should. It reverts dirty priority boxes and bit rows through the synchronization interface. It pushes dirty priorities to `_DataReceiver.PriorityChangedByUser`, re-baselines every row from `c_StartingIndex` with `Synchronize(false)`, and sets header labels and tooltips in its localization region. The only problem is naming. The interface everything casts to is `ILastValueSinchronizable`, and the header method the control calls is `SetTootips`. The public `SetDataReceiver` takes a parameter called `dataReseiver`, and the region is marked `Locasiation`.

I want all of these spelled correctly in one consistent pass. A partial rename would leave both spellings in the codebase, which is worse than either one alone. Renaming the interface to `ILastValueSynchronizable` touches every implementer and every cast. `SingleRow` and `SimulationRow` both declare it, and `SimulationRow` implements `IsDirty` and `Synchronize` explicitly, so those explicit member names must follow the rename. `SingleCell` and the priority box are cast to it in the tests, so they probably implement it too. The interface file itself, and `SingleCell`, still need a look to confirm this. The header class owns `SetTootips`, so it becomes `SetTooltips`, and its `LabelBroacast` column property becomes `LabelBroadcast`.

One alternative is to keep the old interface name as an obsolete alias for compatibility. C# has no type aliasing for interfaces short of a second interface declaration. These types are internal GUI classes anyway, so a clean rename is simpler and the compiler will catch every missed reference. The `SetDataReceiver` parameter rename matters only to callers that use named arguments. It is a public method, so I should search for any such caller. Positional calls are unaffected.

While I'm in the neighbouring files I'll fix the private misspellings. That means `cell_OnBitAssignmentChaged` becomes `cell_OnBitAssignmentChanged` in both row classes, and the delegate construction that references it changes with it. It also means `seperatingPanel`, and `_UpdatingFormDevice`, which is meant to be "from device". In `SingleRow` the local `origin2` is a needless copy of `origin`, and the opaque `str` is really the standard alarm text, so I'll inline the first and rename the second. I have to be careful that these stay pure renames. The `origin` comparisons must keep the same branches, and the truncation length of 30 must stay. Reflection is the risk: the tests use `TestHost.Field<NumericUpDown>(box, "_NumericUpDown")` to read private fields by string. Any test that reads `_UpdatingFormDevice` or a renamed method by name would break silently at runtime rather than at compile time, so I'll grep the test project for the old strings.

Edge cases are mostly about missed references. These include designer files, resource keys, or strings that happen to contain the old spellings. The `StringId` entries like `AlarmCategory_Enable_Tooltip` are already spelled correctly, so localization lookups don't change. The `Localization` region label is cosmetic.

For tests, the existing synchronization tests should keep passing after being updated to the new interface name. For `SingleCell`, that is setting a value without becoming dirty and then syncing back. For the priority box, it is `SetValue(5)` leaving `IsDirty` false. A good check is that a user-changed row reports dirty through `ILastValueSynchronizable.IsDirty`, and that `Synchronize(true)` restores it and hides the dirty icon. Header tooltip setting via `SetTooltips` should still populate the tooltip for the Enable and Broadcast columns. Mainly, a clean build plus a search for each old spelling returning nothing is what confirms the task is done.